In the mesh selection dialog for writing files, moving to another page of meshes clears every export choice the user has already made when "select all" is off. The ticks made on earlier pages should survive paging, so the file written matches what was picked.

After Load_MeSu fills the listing, the constructor sets sel_all_chb from chbl. The designer already defaults it to checked, so setting it to true changes nothing. Setting it to false is a real change, though, and it raises CheckedChanged. The handler sel_all_chb_CheckedChanged treats that as the user unticking "select all" and clears every selection. Each new page built with chbl false therefore wipes the per-mesh flags that earlier clicks set.

I don't want to change what the handler does, because a real click on the box should still clear everything. Adding a guard flag to the form would work too, but it is heavier than needed. Detaching the handler around the one programmatic assignment and attaching it again is a local fix. The true branch stays as it is. A test should untick Export boxes, page forward and back, and check that the Boxes state and the written output keep those choices.